Numeric fields in the settings UI lose their value when a user focuses one and leaves without editing. If the field shows a grouped number such as "1,000", ending the edit reads that text as invalid and commits nothing, so the setting is cleared. Leaving a field unchanged should keep its value. Separately, the smaller muted detail line under labels should render at its intended size in every locale.

The end-edit handler in UiFactory commits null for blank text and for anything int.TryParse rejects. It clamps everything else to min and max. The plain TryParse overload does not accept group separators. The display formatting writes those separators, so a user who tabs through a field showing "1,000" or "1,000,000" commits null instead of the number. I'll parse with NumberStyles.Integer plus AllowThousands and a null provider. That way the separators are read back with the same current culture the formatting probably uses. Blank text, unparsable text and values too large for an int still commit null, and clamping stays as it is. I'll also extend the comment so the round-trip is explained.

While I'm in this file, there is a second culture problem in the label. The detail line interpolates 12.5f into the TextMeshPro size tag. Under a culture with a comma decimal separator that produces "12,5", which the tag probably can't read. Writing the literal 12.5 removes the culture dependency, and the System.Globalization import is for NumberStyles. The rule test should focus each field, invoke onEndEdit with the shown text, advance a frame, and assert that the saved value is unchanged.